Several places load project data by creating a ProgramDataLoader, storing it in a local with an unclear, one-use name such as "from", and calling LoadProgramData once. The extra variable adds noise. The loading code should read more simply, with exactly the same behaviour.

When ProjectState.ProjectFilePath is not null, MainScreen creates a ProgramDataLoader in a local named "from". It calls LoadProgramData on it once and then copies OnLineVars and varCNT out of the result. The loader is never used again, so the variable only adds a line and a confusing name. The same pattern appears in MainForm2 (a local named sthead, on TempFilePath) and in the HMI script class (gpl, on projFile). Inside the loader, a temporary called data is returned right after deserialization. I'm collapsing each of these into one expression.

I could make LoadProgramData static, which the single-use instances hint at. That would change the loader's public shape, though, and any other callers would still need a look, so I'm keeping the instance call and only removing the locals. Error handling stays the same: the catch filtered on a missing file is untouched. Existing tests that load a project file should keep giving the same OnLineVars and varCNT, and a missing file should take the same path as before. No new test is needed.